In the QIAcube HT run report, a used sample's reaction status always reads "Success", even when its reaction failed after the run. The report is supposed to find each used sample's own reaction and show that reaction's state, but it never finds one. Users get a misleading report. Every used sample should be matched to the reaction that holds it, so that failures such as post-run failures show up in the report.

In FillSampleInformation, the controller picks a reaction from QGAssay.ReactionList with two conditions. First, the NameAttribute name of the reaction's SampleContent type must equal SampleOutput. Second, x.Sample.Equals(item.Name) must hold. Sample is typed as Liquid and returns Content, so that second test compares a liquid object with a string. It probably never succeeds, which means reactionEntity stays null and the status falls back to "Success". The attribute lookup also indexes [0] with no check, so a content type without NameAttribute would throw.

I want the match to compare sample names directly, x.Sample.Name against item.Name, and to drop the output-kind filter. To make that work, Reaction.Sample should be typed as Sample and return Content as Sample. SampleContent then has no reason to exist, so I remove it. I should search the project for other callers of SampleContent and of the Liquid-typed Sample and update them. Sample now becomes null when Content is not a Sample, so the lambda would fail on such reactions. I still need to confirm what this assay's reactions can hold. The comment above the lookup should describe the new rule.

The lookup lives in a lambda, and the controller names WPF types, so a test cannot easily drive the whole report. Instead, the test can reach the compiler-generated closure through reflection: it finds the nested method that takes a Reaction, sets the captured item to a Sample, and invokes the method. It should check two things. A reaction holding that same sample matches, even when it is PostRunFailed. A reaction holding a sample with a different name does not match.